The settings cache is not reliable when several threads touch it. A thread that reads the settings while another is still loading the file can get a document that is empty or only half built. Two threads setting the same value at once can each add the node, which leaves duplicate entries. A save can also write the document while another thread is still changing it. Settings should stay consistent under concurrent use: readers should only ever see a fully loaded document, and each setting should exist exactly once.

Today the GetAllSetUpIni getter assigns a fresh XmlDocument to cachedDocument and then calls Load on it. The existing comment says this outright: a failed load leaves a non-null, partly built document. The getter also has an unlocked fast path. A thread on that path sees cachedDocument as non-null as soon as the assignment happens and returns it while Load is still running on the other thread. The backup-restore branch works the same way, and so does InitializeDocument, which publishes the new document before the root element is appended. SetSetUpIni then searches for the node, creates and appends it if it is missing, and sets InnerText, all without holding any lock. Two callers can both find the node missing and both append it. A Save running at the same moment can also serialize the tree mid-change.

For loading, I build the document in a local variable and assign it to cachedDocument only once Load, or AppendChild in InitializeDocument, has finished. A failed primary load then leaves the field null instead of half filled. Every catch path already sets cachedDocument before it returns, through the backup copy or InitializeDocument, so the getter still never returns null. I keep the unlocked fast path rather than locking the whole getter, because reads are frequent and the fast path only needs a fully formed object to be published. I still need to check whether cachedDocument is declared volatile. Without that, the publish may not be strictly guaranteed on every memory model.

For SetSetUpIni, I wrap the find-or-create and the InnerText assignment in lock (cacheLock). Saves should probably take the same lock so they cannot run during a mutation; I need to confirm that Save does take cacheLock. The call to Save stays outside my block. If Save does lock, re-entry would be harmless anyway, because Monitor is reentrant. That also covers InitializeDocument, which calls Save and may run while the getter already holds the lock. The logging after the save is unchanged.

A test should run many threads calling SetSetUpIni with the same node name and assert that exactly one such element ends up under the root, holding one of the written values. A second test should read GetAllSetUpIni concurrently with a first load and assert that every result has a root element. A third should use a corrupt settings file, with and without a usable backup, and assert that the getter returns a non-null document with a root.